The fan-area tests leave several player-facing paths uncovered. Nothing checks that a supporter who already has a fan club can open the club picker from the fan menu. Nothing checks what a player with no fan club sees: the prompt to choose one on the fan menu, and a fan league page that neither asks the server for league standings nor hides the way to pick a club. The secretary's first-visit hint is checked only for the fan section, not for the fan league, and the "<50" active managers label on the ranks screen is never checked. These paths need regression coverage so they do not break unnoticed.

The existing test for a supporter with a fan club goes from the fan menu straight into the community page. It asserts that "changeFranchiseObj" is not active. It never taps the "changeFranchise" control to confirm that a FranchiseFan_ModalContent opens. I want to add that tap and check before the community navigation. Once the modal is checked I need to close it with Modal.Instance.Hide() and let PlayerLoop.RunFrames(30) pass. Otherwise the modal probably still sits over the page and the later tap on "buttonCommunity" would not land.

The no-club case has no coverage at all. I can produce that state from a returning run by calling DataManager.Instance.SetClubFranchiseID(0) once Page_Next_Match is up. On the fan menu, "changeFranchiseObj" should then be active and the screen should show "Staff/Staff_modals/nofranchise_chosen_txt". Tapping "changeFranchiseBtn" should open the franchise modal. The fan league page is the more interesting half. With no franchise it should not call "tournament/get-fan-league-2", which is why I assert that LastFields for that endpoint is null. It should still show the no-franchise text and offer "relegatedBtn" as a way into the same modal.

I'll put this in a new test rather than extending the supporter test. The two start from different data states, and clearing the franchise ID partway through the supporter test would blur what each test claims.

For the secretary hint, the current test only covers FANSECTION_EVENT. The fan league has its own event, FANLEAGUE_EVENT, and its own text, "Staff/Staff_modals/fanleague_new". I'll extend the same test instead of copying its setup, and rename it so the name covers both pages. After the fan-section hint I'll hide the modal and wait frames. I'll call TutorialProgress.MarkEventAsUncompleted on the fan league event so an earlier run can't have already used it up. Then I'll go back through the menu into the fan league and assert that the hint text shows and the event ends up completed. One case still needs a look: the league page may take another path when the run has no franchise. This run keeps its franchise, so that should not come into play here.

The last gap is the ranks screen. It already checks the "franchise_id" field sent to "club/get-club-fan-ranks2", "Dev Okafor", "N/A", and that "rankListObj" is inactive. It never checks the active managers label, which should read "Clubs/FanSection/active_managers: <50" for this small fixture. Pinning that exact string catches a regression in how the count is shown. In each new check I want to confirm the server calls that do or don't happen, the modal that opens from each entry point, and the tutorial flags that get completed, rather than only which page is active.